In the gynecology report rendering, the kidney and liver sections read their values into a local named `wklad`, apparently copied from another block. The name misleads anyone maintaining the code. Each local should be named after the organ it holds. Output must not change.

When NERKI_CHECK is set, the kidney block reads NERKI_KEY into a local called wklad. It writes "Nerki: " and then "struktura prawidłowa" if the value equals 1, and "struktura nieprawidłowa" otherwise. The liver block does the same thing with WATROBA_CHECK, WATROBA_KEY and "Wątroba: ". Both use the name wklad, which has nothing to do with kidneys or liver and was probably copied from a neighbouring section. Each block keeps its local in its own if-scope, so there is no compile clash. The problem is purely readability: a reader could think the wrong key is being checked.

I'll rename the locals to nerki and watroba, matching the existing constant and label names. I'll change only their declarations and the == 1 comparisons. I'm not pulling the repeated prawidłowa/nieprawidłowa logic into a helper; that is a bigger change than the task asks for. Behaviour stays the same. A render test for value 1 and for other values of each key would be enough to confirm it.